`Cute.Toolbox` is no longer a namespace. It is now a type inside `Cute` that holds `ResourcesManager`, `NetworkManager` and related members. Every script that still has `using Cute.Toolbox;` and calls `ResourcesManager` without qualification no longer compiles. That includes the colosseum reward box, deck introduction and card detail UI. These scripts need to build again against the new `Toolbox` layout. Runtime behaviour must not change, so assets such as the treasure-box effect still load exactly as before.

Right now `ColosseumUIRewardBox` imports `Cute.Toolbox` as a namespace and calls `ResourcesManager.GetAssetTypePath`, `LoadAssetGroupAsync` and `LoadObject` by bare name. That includes the nested `AssetLoadPathType.Effect2D` enum. With `Toolbox` now a type, a plain using directive cannot name it, so the import itself fails. I'll switch it to `using static Cute.Toolbox;`. In principle that brings the nested types into scope, but I'll still write `Toolbox.ResourcesManager` at each call site. `Toolbox` resolves through the existing `using Cute;`, so the reference is explicit. A bare `ResourcesManager` could probably collide with a same-named type from `Wizard` or another imported namespace. Qualifying everywhere removes that doubt and keeps every file consistent.

The nested enum gets the same prefix for consistency, although the static import would still let the unqualified enum argument resolve. Nothing else in the method changes. The first path, with fetch `false`, is used for loading and bookkeeping in `inLoadAssetList`. The second, with fetch `true`, goes to `LoadObject`. The effect is still parented under `_nowBoxSprite`. `DeckIntroduction`, `DeckIntroductionItem`, `CardDetailUI` and the other affected files need the identical treatment, including `NetworkManager.Connect`. The main check is that the project compiles. After that, a box-opening run should still show the graded `cmn_arena_treasure_N` effect attached to the box.